The read-configuration routine in the HWT9073485 control names its list of register addresses to request `RepairReg`. That name does not say what the list holds and does not match its neighbour `readRegList`, the sorted source list. The configurators for other devices use their own unrelated names for the same pair of lists, which makes the shared logic hard to compare across controls. I want this control to use a clear name for the filtered address list, consistent with the other configurators. Behaviour must stay exactly the same.

Right now the method takes the sorted `readRegList` and builds `RepairReg`. It keeps the first entry. After that it adds an entry only when the last kept address plus 3 is strictly less than it. It then loops over `RepairReg`: for each address it removes the two-digit hex key from `DeviceModel` and calls `ReadReg` with the padded "Read configuration" status text. The logic is fine. The problem is the name. `RepairReg` reads like a list of registers to fix. It is really the list of block start addresses to request, and its PascalCase style clashes with the camelCase locals around it.

I'll rename it to `regAddrList` everywhere it appears in the method: the declaration, the filter test, both `Add` calls, the loop bound, the `RemoveKey` call and the `ReadReg` call. I'm not going to extract a shared helper, even though the same filtering shows up in several configurators. The thresholds differ: the CAN control uses +2 where this one uses +3. Merging them would turn a rename into a behavioural change. The same rename lands in the sibling controls, so each uses `readRegList` for the source, and the WT901C485 and WT931 controls use `regAddrList` for the filtered result.

Since this only renames a local, nothing outside the method depends on it. The hex keys, the padding formula and the strict "<" comparison all stay as they are. A test should pin down that the sorted example in the comment still produces requests for 0x01, 0x07, 0x0E and 0x12. It should also check that each request is preceded by a `RemoveKey` call with the matching "X2" key, so the output is the same as before the rename.